Fetching every row of an entity currently means calling FindAll with all of fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, even when no filtering, ordering or limit is wanted. Callers should be able to pass only the ORM and get everything back. The same should work on RepLevel and the other metadata entities.

Today the five-argument FindAll on RepLevel, and the matching overloads on Trx, Player, Match, Code and the rest, require every argument. That overload only forwards to the six-argument version, passing false for distinct. Callers that want all rows must write out null, null, null and -1 by hand. I plan to give the trailing parameters defaults: null for the field lists and the condition, and -1 for topLimitCount. Then FindAll(orm) works and so do partial calls. Because distinct stays out of this overload, a call with only the ORM still resolves to it and returns duplicates as they come.

I am assuming -1 means "no limit" and null means "all fields / no condition / no ordering" in the six-argument overload. I still need to check that before I depend on it. I also need to look for other overloads with defaults that could make calls ambiguous. A test should call FindAll(orm) and check that it matches the result of passing null, null, null and -1 explicitly.